Signing in to the server today only checks the login; the client keeps nothing about the user afterwards: no account, no groups, no projects. It also has none of the rules that decide who may do what on a project, who can read it, and what belongs on a user's to-do list. The client needs to fetch and hold the account, its groups and the user's projects. It needs to save a project without losing or rejecting an edit when another user has just stored a newer version. It also needs to answer the rights, readers, to-do and waiting-on-others questions the project views depend on.

Right now NativeManager holds only the credentials, the user folder and the remote IManagerServer proxy. Login calls the server's Login, which returns nothing, and CreateAccount does the same for new accounts. The server interface is gaining a Login that returns an AccountRecord, along with GetGroup, GetProjects, GetProject and SaveProject. SaveProject refuses a project whose Version is not the stored one with InvalidOperationException. The wrapper's group and contact members already expect the Manager to expose Account and Groups, so the Manager has to own that state.

Login becomes the point where the session is filled. It keeps the returned AccountRecord, then fetches each group named in Account.Groups. It builds the groups into a fresh dictionary and only then assigns it to Groups. If one GetGroup call throws partway through, the previous Groups stay in place and no half-filled map is left behind. For projects I keep a Projects dictionary by ID. LoadProjects clears and refills it from GetProjects. LoadProject refreshes a single entry and returns null when the user may not read the project, and in that case it leaves the cache alone. Writes to Projects happen under a lock on the dictionary because more than one thread will probably touch it.

Saving is the part that needs care. The obvious route is to edit the cached record and send it. But SaveProject refuses anything stale, so a concurrent edit by another user would make ours fail outright. Instead an update is expressed as a change object that knows how to apply itself. Update fetches the newest version, or starts from null when projectId is null for a new project. It applies the change, recomputes Readers and saves. On InvalidOperationException it loops and reapplies the change to whatever is newer now. The catch filter is attempt < StaleRetries, with StaleRetries set to 5. After the allowed retries the exception propagates rather than spinning forever. Changes are marked Serializable, and the first concrete one creates a project from a copy of a template and marks it updated. NativeManager becomes partial, probably so the other concrete changes can live beside it.

The rules follow the data model. An assignee key is either a user name or a key of the form "Group" plus an assignee group's Guid. FindAssigneeGroup only searches the held groups for keys starting with "Group{", so ordinary user names never match. EffectiveRole ORs together the Rights of every entry that names the user, directly or through an assignee group. Intersect is the AND counterpart. Readers expands every entry into users without duplicates, and it is what the server filters GetProjects on. MarkUpdated stamps ModifiedTime and the updater's LastViewed. It then adds to NeedsAcknowledge every other reader whose effective role has the given alert right, skipping users already listed.

The to-do list excludes completed projects. Otherwise a project is on the list in three cases: it is not turned in and the user is a worker, it is turned in and the user can evaluate, or it holds an update the user has not dealt with. "Waiting on others" is an unfinished project the user reads that is not on the to-do list. IsUpdated is simply membership in NeedsAcknowledge.

Tests should pin down the stale loop: a SaveProject that fails a few times and then succeeds should store the change applied to the last fetched version. One that keeps failing should throw once the retries run out. For the rules, tests should cover role union across a direct entry and an assignee-group entry, the expansion and deduplication in Readers, and MarkUpdated leaving the updater and users without the alert right out of NeedsAcknowledge. They should also walk the to-do cases: a worker before turn-in, an evaluator after, and a complete project.